Code in the JaldeTix namespace refers to the shared Utility library by the bare name Utility, for example Utility.ExceptionUtility.GetExceptionDetail in catch blocks and new Utility.StringUtility(). That name is probably now shadowed by something else called Utility that is closer in scope, so these references fail to compile or bind to the wrong thing. Every such reference should reliably reach the shared library again, across all affected files, without changing log messages or error handling.

Today the catch blocks in this file, such as the ones for marking errors on invalid input ledgers, validating input ledgers, and setting rounding-off and expense ledgers, log a message built from Utility.ExceptionUtility.GetExceptionDetail(ex) and then rethrow. C# resolves a bare Utility by looking outward from the enclosing class through JaldeTix before it reaches the global namespace. Anything named Utility in between, whether a nested type, a member, or a JaldeTix.Utility namespace, wins the lookup, and the reference breaks. I still need to confirm exactly what is causing the shadowing, but every failing site follows this pattern.

I could add a using alias at the top of each file, or rename whatever is shadowing the name. An alias adds a new name that every reader has to learn. Renaming the other thing may have effects elsewhere. Writing global::Utility at each use is explicit, adds no new names, and leaves no doubt about which Utility is meant. The log text, the rethrow and the exception type are all unchanged, so runtime behaviour stays the same.

The name shows up in more than static calls. Another file catches Utility.ExceptionHelper.DuplicateColumnException, and that catch type needs the same qualification or it will bind wrongly or fail. A constructor also builds new Utility.StringUtility() and new Utility.NumberUtility(). I will search every file in the JaldeTix namespace for unqualified uses of Utility and fix them together. A clean build of the whole project is the main check. A small test that forces one of these paths to throw should confirm that the exception still propagates and that the logged message still contains the exception detail.